The classification test that checks how the plugin's Analize groups pulses by channel no longer builds: it still reads the result's Domains, but the analysis result now exposes that per-channel grouping as Groups. The test should compile against the current API and keep checking exactly the same grouping and classification behaviour.

The test calls plugin.Analize in Decompose mode with no matrices and expects the result keyed by channel: keys 0 and 1, with a single pulse classified as Corona under 0 and Disturbance under 1. It then runs Signals mode restricted to channel 1 and expects only key 1. Finally it passes an empty PdChannelCollection of IComplexPulse and expects an empty result. Every one of these assertions goes through Domains, on result, on only1 or on the empty-device result. Since nothing else is being edited alongside this file, the result type probably already names the collection Groups, so the stale name is what keeps the test from building. I still need to check that no other test or caller uses Domains.

The fix is to rename every access to Groups and nothing more. The expected keys, the classes read through ClassificationResult.SelectedOrConverted.Class, and the empty check stay exactly the same. That way the test continues to pin down the same things: which channel keys appear in each mode, that a channel filter limits the keys, and that an empty device gives an empty grouping.